Some call sites use member names that the shared table-definition enums lack. These include an invalid buff order command, a "none" title display option, uppercase and card-style names for reward item types, and a language-change game event. Add these names as aliases of existing values so that code compiles and behaves the same.

Right now the `BuffOrderCmd` enum has `None = 0` but no `INVALID`. The title display enum has `NoDisplay`, `WorldBossIcon`, `TeamTitle` and `Icon` but no `None`. The item type enum runs up to `MaxType = 32` and has no `HERO`, `HeroCard`, `EQUIP`, `CITYSKIN` or `WildcardEquip`. No `GameEvent` enum exists. Code written against those names probably doesn't compile. I want to add the names as aliases that point at existing members, not as new numeric values. That way nothing that serializes, compares or switches on the numbers changes meaning, and the table data stays valid.

C# allows several names for one value. The one thing to watch is that a switch cannot have two case labels for the same value, and `ToString()` may pick either name. Code that prints enum names for these types still needs a look. I also need to add a `GameEvent` enum whose `COMMON_LANGUAGE_CHANGE` maps onto `EventNoteDefine.EVENT_LANGUAGE_MODULE_ON_CHANGE_LANGUAGE`. That only works if that constant is a compile-time value of a compatible integral type, which I need to confirm. A test should check that each alias equals its target, for example `HeroCard == Hero` and `INVALID == None`.